Recovering notes into a backup reports success even when it fails. If inserting the note rows throws, the error is only logged, the backup index is still refreshed, and the method returns true. The same happens when refreshing the manifest throws. When moving note attachments fails partway, the index is still rewritten from a record list that is missing entries. Failures should come back as false and leave the current backup as it was. Index-update failures should also log the exception message. This matches how the bookmark, call history and calendar recovery paths are meant to behave.

Today the note recovery entry point and the deleted-note insert path follow the same pattern. A try block does the database inserts, and the catch writes "Insert note data Failed" to the log and carries on. After that, UpdateManifest or UpdateTargetManifest runs, and the method returns true no matter what happened. Both manifest helpers are void. Their catch logs a fixed line, "InsertDeletedDataToDataBase method.Update MBDB failed", and drops the exception. So a caller cannot tell a real recovery from a failed one, and the log does not say why the index update failed. The deleted-insert method even has a comment stating that a failed insert is only logged and true is still returned.

The attachment transfer code, in two places, has a worse effect. It first removes entries from targeBackupItemList. Then, inside a try, it copies each record and re-adds it. If that throws partway, the catch logs "Transfer note attachment failed", and the code goes on to write the MBDB from a list that is now missing some records. The comment there admits this. Refreshing the index after a failure does not keep it in step with the backup. It writes out a corrupted index.

My fix is to stop at the first failure. Each insert catch returns false. The manifest helpers become bool: they return false from their catch and true at the end. The two public methods return the helper's result in place of a fixed true. In the attachment blocks, the catch simply returns, so the index write never happens and the file on disk keeps what it had. The in-memory list is left short, but it is not persisted. I considered letting the exceptions propagate instead. I am not doing that because these methods already use a bool contract, and the sibling modules for bookmarks, call history and calendar are getting the same bool treatment. Keeping the modules uniform is worth more here. I will also add ex.Message to the manifest log line so failures can be diagnosed, and update the comments that describe the old swallow-and-continue behaviour.

Some edge cases need thought. An insert failure now skips the media and preview step that sits between the inserts and the manifest update in the main method. I think that is right, since there is nothing consistent to attach them to, but callers that expected partial output will notice. The attachment-transfer methods return void, so their early return is silent to the outer caller. Whether the enclosing manifest helper should also report false in that case still needs a look. Callers of the two public methods probably ignored the result before, because it was always true. I need to check that each caller handles false sensibly and does not, for example, abort the other data types unexpectedly.

Tests should pin down several things. A thrown insert must return false and leave the manifest untouched. A manifest-update exception must return false and log the exception message. An attachment-transfer exception must leave the MBDB index identical to its pre-run state, with no records lost. The normal path must still return true and write the index.